The loading scene doesn't compile. Its message-box callback compares the result against a result-ID form that UIMsgBox doesn't provide, and several of its using directives point at namespaces that don't resolve. I want it to build again, with the confirm button still letting loading continue, so the loading flow works.

In SceneLoading, OnMsgBoxResult checks result.ResultID against UIMsgBox.Result.ID.OK. StartLoading then waits in a loop on the flag this callback sets. Other views use their own variants of the same check, such as Result.ID.Yes, Result.ResultType.Yes, ID.YES, ButtonType.YES and ResultValue.YES, and I am moving all of them to UIMsgBox.ResultID.YES. So the enum that actually exists is probably UIMsgBox.ResultID, and the confirm value is YES, not OK. The fix is to compare against UIMsgBox.ResultID.YES. That keeps the rule that only confirming sets the flag. On cancel the flag stays false, and the loop ends only when the state change stops the coroutine.

The imports need cleaning too. I am dropping Assets.GameLogic.State, Assets.Core.LoadRes and the PreloadModule namespace. GameDefines is probably a type, not a namespace, so it needs a using static directive instead of a plain using. The remaining references in this file that depend on those names still need a check. A test should confirm that YES sets the flag and that cancel leaves it false.